The account edition page needs a working category selector that shows each category group. Today the page's code has no handle on that selector, so no group template can be attached to it. The page also imports namespaces that probably no longer exist, which blocks building the page.

This partial of AccountEditionPage declares the page, its imports and a field for a layout found by name. It pulls in Obleza.Service, Obleza.Service.UserData, Obleza.Service.Database and Obleza.Helpers.Extensions. Those namespaces are probably gone or unused here, so I'll drop them and keep the rest. The constructor in the code-behind needs to call BindableLayout.SetItemTemplate on the category selector with a DataTemplate built from LoadGroupTemplate. That can't happen until the partial declares a field for the selector. So I'm adding a private cclCategorySelector typed as CustomControls.CustomCollectionsLayout. That is a plain StackLayout subclass, so BindableLayout accepts it.

The existing comment says the layout is found by name after the XAML loads. I still need to check that the lookup which assigns this field really runs inside InitializeComponent. I also need to check that the x:Name in the XAML matches. If either is wrong, the field stays null and setting the template in the constructor probably throws. The resource id attribute that replaces XamlFilePath must point at the right XAML path, or loading fails before the lookup runs. A test should construct AccountEditionPage, assert that cclCategorySelector is non-null, and check that binding category groups renders one entry per group.